The recipe-grid code in CraftRecipesDisplayer keeps the list of recipes for the selected table in a local variable with a hard-to-read name, `KostilChtoby_RecipesWithTable`, whose meaning is unclear. Anyone reading or changing the display logic has to guess what it holds. I want that name to say plainly that it holds this table's recipes, with no change to what the grid shows. Similarly vague parameter names nearby in the crafting UI should get the same treatment.

Right now the display method filters `AllRecipes.Recipes` to those whose `recipeType` equals the chosen table and orders them by ascending `Level`. The result goes into `KostilChtoby_RecipesWithTable`. That list is then used in three places. It sizes the grid: at least 15 cells, padded up to a multiple of 5. It decides whether index `i` gets a real `RecipeDisplayer` or a placeholder. And it supplies the recipe passed to `SetRecipe`. The logic is fine. Only the name is the problem, so I am renaming the local to `tableRecipes` at all four spots. It is method-local, so nothing outside the method can depend on it. I am leaving the misspelled `lenght` and the rest of the method as they are, to keep this a pure rename with no behaviour change. The manual `OnEnable()` call after `SetRecipe`, and the comment explaining it, stay the same.

The same cleanup covers `ReadyItemsAfterCraft.OnPointerDownDelegate`. Its parameter `data` is really the position passed to `AddReadyItemToInventory`, so it becomes `index`. That method is public, so I still need to check for any caller that uses a named argument `data:`. Positional calls and event wiring are unaffected. Since nothing should behave differently, a test should confirm the grid still works. For 7 recipes it should hold 15 cells with the real recipes first, in `Level` order. For 17 it should hold 20 cells. Tapping a ready item should still move the right one into the inventory.